The Timer wrapper and the other generated wrapper classes still return System.IntPtr from AsPointer. Their implicit conversions also still use VallaRel.Common.ClrObject. The rest of the bridge now expects the handle and pointer types at the VallaRel namespace root. These wrappers should match, so callers can move values between them without mismatches.

The Timer wrapper in VallaRel.Timers has three places where the old types show up. AsPointer, with DispId 40, is declared to return System.IntPtr. One implicit conversion turns VallaRel.Common.ClrObject into Timer, and the other turns Timer back into it. The bodies just pass through ClrUtils: AsPointer, UnwrapObject and AsClrObject. So the only real problem is the declared types, which no longer match what the shared layer exposes. Pointing the signatures at VallaRel.IntPtr and VallaRel.ClrObject fixes it. I could add adapter overloads that keep both types, but that would give callers two conversion paths. I'd rather make the same plain signature switch as in the other wrappers, like TimersDescriptionAttribute, AbandonedMutexException and HttpContent.

I leave the bodies alone. Two things still need a look. ClrUtils.AsPointer probably has to return, or convert to, VallaRel.IntPtr. ClrUtils.AsClrObject probably has to produce VallaRel.ClrObject. The null checks in both conversions and the InvalidCastException behaviour don't change. Any other wrappers I haven't updated yet need the same edit. A test should round-trip a Timer through ClrObject. It should also check that a null handle converts both ways, and that AsPointer compiles against the new return type.